On the start page, the high-score button opens the help prompt, and the help button does nothing at all. Players cannot reach their high scores from the start page. The high-score button should open the high scores page, and the help button should open help.

Right now highScoreButton_Click builds a new HelpControl, places it in a prompt's Body and shows the prompt. helpButton_Click has an empty body. So the help content is wired to the wrong handler, and nothing ever navigates to a high scores page. My fix is to move the existing prompt code as it is into helpButton_Click. Then highScoreButton_Click gets a NavigationService.Navigate call to a relative "/HighScores.xaml" URI, in the same way the other buttons go to game selection and settings.

I could instead swap the Click attributes in the page's XAML. That would leave the handler names describing the wrong buttons, so I'd rather fix the bodies. The page must exist at that path, and I still need to check whether it and its code-behind are being added alongside this change. I'll also update the header comment, which lists where the buttons lead. For a test, I'll check that tapping high scores lands on HighScores.xaml and that tapping help shows the prompt with a fresh HelpControl each time.